The DHCP engine that hands the BMC its address compares and builds message types with bare numbers: 2 for an offer, 4 for a decline, 5 for an ack, 6 for a nak. A comment is the only thing that explains them, and the same numbers recur in the reply builder, the destination choice, the status messages and the ack bookkeeping. The numbers should read as DHCP message type names in this code, with no change to what goes on the wire or to the messages the user sees. That way a wrong number is easy to spot when the flow is reviewed or extended.

Right now the engine tests `r.Type == 4` to spot a client decline. It picks the reply type with `r.Type == 1 ? 2 : (req == ClientIp ? 5 : 6)` and then branches on `type == 6` and `type == 2` in five places: whether yiaddr and ciaddr are filled, whether the broadcast flag is set, whether lease options are added, what the destination is, and which status text goes out. `Sent` marks `AckSent` only when `reply.Type == 5`. The decline and ARP-conflict paths both build a `DhcpReply` with `Type = 4`. The meaning of each number lives in a single comment ("2 is an offer, 5 an ack, 6 a nak"), so a reader has to hold that mapping in mind across a whole method and a builder.

I want each of these literals to become a named member of a `DhcpMessageType` enum, cast to int where it is compared or assigned. The members that matter here are OFFER, DECLINE, ACK and NAK. `DhcpReply.Type` and the `type` local stay ints, and `Build` still writes option 53 as `(byte)type`, so the casts keep those signatures the same. I keep the ints instead of retyping `DhcpReply.Type` to the enum because other code probably reads that field, and changing its type would spread the edit further than a readability cleanup should go. That still needs a look before I settle on it. Once the names carry the meaning, the "2 is an offer…" part of the comment is redundant, so I cut it down to the rule it also states: a request for any address other than ClientIp is refused.

The values themselves are the risk. The enum must give OFFER 2, DECLINE 4, ACK 5 and NAK 6, which are the DHCP option 53 codes. They go straight into the packet and into `AckSent` logic, so one off-by-one member would silently send the wrong message type. I check the enum's explicit values against these codes instead of relying on declaration order.

I also drop the needless `(int)` in `BitConverter.GetBytes((int)19)` in the control-data setup. A plain integer literal already resolves to the int overload, so the four bytes written at `IntPtr.Size + 4` do not change. It belongs to the same pass of removing casts and names that add nothing. The sibling files get matching tidying, such as dropping `(string)` around `L.T(...)` and renaming opaque locals like `pp`/`ip2`, `q2`/`af`/`an`, `head2` and `leg1`/`leg2`. None of that should change behaviour.

The edge cases all come down to keeping the branches equivalent. A nak must still carry no yiaddr, must set 0x80 in byte 10, must skip the T1/T2 and lease options, must have an empty `Ip`, and must go to 255.255.255.255. An offer or ack to a client whose ciaddr is 0.0.0.0 must still broadcast. Only an ack, and never a decline reply, may set `AckSent`. The Chinese status strings must come out exactly as before, for example "已发送 DHCP OFFER" and "客户端报告 DHCP 地址冲突。请停止服务并更换 BMC 分配地址。". Other places that compare DHCP types by number, such as the decoder's `type==2 || type==5 || type==6` checks, could use the same names. I look at those separately rather than assume they are covered.

A test should feed a discover and a request for ClientIp and assert that the built payload carries option 53 with bytes 2 and 5. It should feed a request for another address and assert byte 6, the broadcast flag, the zero yiaddr and the broadcast destination. It should send a locked decline and check a reply of type 4 with `Declined` set. Finally it should call `Sent` with ack and non-ack replies and check that only the ack sets `AckSent`.